In SyncClient, the step that records the server's per-event results back into the outbox names its database context `scan3`. The name tells a reader nothing, and neighbouring services have the same problem with fields like `cxt` and `cmh`. Rename it so this crash-sensitive transactional block reads plainly, without changing behaviour.

After the batch response is read, the code opens a context from _dbFactory and calls it scan3. Inside one transaction it looks up each outbox row by EventId with SingleAsync, increments Attempts, treats Duplicate as accepted, stores a sanitized reason for rejections, saves, and then reaches the "sync.before-ack" fault point before commit. The name scan3 has no meaning here, which makes it harder to follow a block whose comments carefully explain crash recovery. Elsewhere in the code the usual name for a context is db, so I'll use db in this block too.

This is a pure rename. I'll change every use inside the block, including Database.BeginTransactionAsync, Outbox.SingleAsync and SaveChangesAsync. I still need to check that nothing else in this scope is already named db. The lookup, the transaction and the fault-point order stay the same, so the existing crash and duplicate-resend tests should pass unchanged. A new test only needs to confirm the file still builds.